When the Oracle persistence layer sets up an auto-increment column, the generated insert trigger always fills a column called id, whatever column name the caller passes. Tables whose key column has another name therefore get no generated values. The trigger should populate the requested column.

The method builds two DDL strings. The first creates a sequence named lSequenceName. The second creates a BEFORE INSERT trigger named after the table, and that trigger selects nextval from the sequence into :new.id. The existing comment admits this: columnName is accepted but never used in the trigger text. For any table whose key column is not literally "id", Oracle would probably reject the trigger or leave the real key column unset. The fix is to pass columnName as a third format argument and write :new.{2} in place of the hard-coded id. I also update the comment so it no longer describes the old behaviour.

The sequence statement and the execution path through IExecQuery stay as they are. One thing to keep in mind is that columnName is substituted raw, the same way tableName already is. Quoting and case sensitivity therefore behave the same as they do for the table name. Callers that pass "id" see no difference. A test should check that the generated trigger SQL references the supplied column name, for example a key column named other than id.